The admin login window's title shows its version through a local `AppVersion.Full`, while other parts of the product show the Belleza version elsewhere. The login title should show the one product version number from the shared configuration, so that every window agrees on the same version string.

Today `ApplyTexts` in `LoginWindow` builds the title from `Loc.T("admin.title")` plus "  V " plus `AppVersion.Full`. That value is separate from the product version the rest of the solution reports. The client's main window, for instance, still hardcodes "Belleza  V 1.86". The fix I want is to read the number from `BellezaVersion.Number` in `RemoteDesktop.Shared.Configuration`, which means adding that using directive. Keeping a per-project version helper would just let the admin and client drift apart again. I am keeping the localized prefix and the "  V " spacing as they are.

I still need to check whether `AppVersion` has other callers in the admin project before anyone deletes it. The client's hardcoded title should probably move to the same shared source later. Nearby work renames `AccessLevel` and status enum members and moves the JPEG budget class into the shared video namespace, so the whole solution has to build together. A simple test is that the login title ends with the shared number in every language, including right-to-left ones.